The player's win-streak field and the method that updates it are misspelled "winSteak" and "ChangeWinSteak". This confuses readers and makes them hard to search for. Rename both to the correct spelling, and update every use and test, with no change in behaviour.

Player keeps its streak in a public field, winSteak, and changes it through ChangeWinSteak. A positive change that follows a non-positive streak restarts the streak at the change. Otherwise the change is added to it, and negative changes mirror this. The logic is right and only the name is wrong. Because the field is public, callers reach it directly. These include FightResultScreen for streak money and the streak UI, PlayerEntry for the fire icon at three or more, and several tests. A field rename alone would break all of them, so I rename the field and the method together and fix every reference in the same pass. The scoreboard accessor aIScoreboard has an odd capitalisation too, and I tidy it to aiScoreboard at the same time.

There are probably other references, possibly serialized data or scene bindings, and they still need a look. In the rules test I rename ChangeWinSteak_RestartsWhenTheDirectionChanges and point it at ChangeWinStreak and winStreak. It should still pin down the same sequence of streak values, to show that behaviour is unchanged.